The generated Ebx type classes for the RaceShared module, starting with BoolInput, fill their EbxClassMetaAttribute and EbxFieldMeta arguments with explicit (ushort) and (byte) casts on plain integer literals. The casts are noise and make the metadata harder to read and review. We want the literals written plainly while the metadata values stay exactly as they are.

BoolInput carries EbxClassMetaAttribute with a flags value of 36, alignment 4, size 12 and "RaceShared". Its three fields carry EbxFieldMeta with type codes 24838, 24822 and 24742 at offsets 0, 4 and 8. Each of these values except the offsets is a constant cast to ushort or byte. Those values all fit in the target types, so C# converts the bare literals to those types on its own. The casts change nothing, and dropping them leaves every value the same. I still need to check that no constructor overload on either attribute would be picked in place of the ushort/byte one once the casts are gone. If an int-taking overload exists, plain literals could bind to it.

I'm only removing the casts and keeping the numbers, offsets, null type arguments, false flags and trailing zeros as they are. The same cleanup goes into the sibling classes in this namespace so they stay consistent, including those whose attribute order on a property differs. A good test reflects over BoolInput and asserts the class meta (36, 4, 12) and each field's type code and offset, so the values are the same before and after. The project also has to compile with no ambiguous-overload errors.